In the FMEA form, the Risk Priority Number is stored in a Byte, which only holds 0 to 255. RPN is the product of three ratings and can reach 1000, so larger products fail. RPN needs to hold its full range.

In frmFMEA4, RPN is declared as a Byte in the same statement as MySeverityRating, MyORating, MyDRating, MyNewORating and MyNewDRating. The doc comment groups it with them as a Byte that starts at 0. The other partial part of the class is moving its RPN declaration to Integer, with a comment that it holds every product of three ratings from 1 to 1000. A Byte stops at 255, so any larger product probably raises an overflow instead of being stored.

RPN has to be declared only once in the class. If I left this Byte declaration next to the new Integer one, the two partial parts would probably clash. So I drop RPN from this multi-field statement and edit the summary so it speaks only of the My rating fields. Those stay Byte, because each holds a single rating. A test should check that a product above 255, such as 10×10×10, is stored as 1000 without an exception.